When the fixtures stay unplugged, or fewer than 7 devices answer for some other reason, discoveryPaseo never returns. Each time it finds the controller among fewer than 7 devices, it puts the controller in repeater mode and runs discovery again, with no limit. A test run with missing fixtures hangs and cannot be stopped cleanly. Discovery should give up after a bounded number of repeater attempts and return the count it has.

Right now, when discoveryPaseo finds fewer than 7 devices and index 0 is the controller, it sets state 2 and puts the controller in DMX/RDM repeater mode. It then closes the port with myThread.closeComunication() and calls itself again. The only ways out are the controller no longer being first, 7 or more devices appearing, or the thread being stopped. With the fixtures unplugged, none of these happens, so it recurses forever. I'll add a discoveryTry counter to the condition and only retry while it is below 2. I increment it before the recursive call and reset it to 0 afterwards, so the next discovery starts fresh. This is simpler than rewriting the recursion as a loop, and it keeps the existing flow intact. The count returned is still the outer call's totalDeviceCount. The empty-list case, where index 0 throws, is left as it is.

A test should set ENTTEC_UNPLUGGED to mark every fixture absent. It should check that discovery finishes within a timeout and that it reports 1 device, the controller. Afterwards the test should stop the thread and close the port.